Today the user IP settings can only be read as a table of all entries for one user. Administrators need to open, check, create, edit and delete a single allowed-IP entry by its id. That way the allowed-login IP list can be maintained, not just viewed.

Right now the business class for user IP settings only passes through Get(string userId), which returns a DataTable of every USER_IP row for a user. Nothing works with one record as a typed object, so a maintenance screen has nothing to bind to. The data layer is getting a UserIP entity and single-record methods: Get(int id), Exist, Add, Update and Delete. The business layer has to expose them as thin pass-throughs, the same way the existing Get(userId) and the lock methods already delegate to dal. I keep the DataTable overload because callers probably still use it. The new int overload sits beside it, which is fine since the parameter types differ.

There is no logic of my own here. Get(int) returns null for a missing id. Add fills in creation and maintenance timestamps when they are left at MinValue. A test should pin down both points, and confirm that Update and Delete report false when no row matches.